Sound effects in the common item table menu are played under a sound category that the rest of the menus don't use. The item-select sound and the equipment-acquired popup sound should go through the same standard sound-effect category as other menu sounds, so they follow the same channel behaviour and settings.

This class plays two sounds: id 20010 when an item is picked, before it looks up the item's index, and id 20214 right after the ClearPopup APPEAR animation starts for an equipment pickup. Both pass SND_TYP.MGR_SE. Across the project, menu and puzzle code passes a spread of category names for ordinary effects: SYS, BASE, SE_DUNGEON, SOUND_SE, SND_SE and SE1. Those are being folded into SND_TYP.SE, so MGR_SE here is one more stray. I only change the category argument. The sound ids and the surrounding flow stay as they are, including the wait on pop.IsPlaying.

Event-object and flag-status code takes a different path and moves to SND_TYP_SE. I leave that split alone and don't mix it into this class. Whether MGR_SE can be dropped from the enum needs a project-wide search first, because other callers may still use it. To test, I would check that both sounds still play, and that they now respond to the SE volume and mute settings rather than whatever MGR_SE was mapped to.